The dictionary extensions give lookups that cope with a missing key, but callers who treat a missing key as a real error have no extension that guards against a null dictionary and then fails loudly. They want a strict lookup that does both, so that a wrong key is noticed rather than covered by a default.

The extension class already has GetValue and GetReadOnlyValue, the latter described as the same lookup for IReadOnlyDictionary. Callers that need a strict lookup probably index the dictionary directly, and that gives a NullReferenceException with no tracking information when the dictionary itself is null. I want a strict variant on IDictionary that checks its argument through Guard.RequireNotNull. It should pass the Infrastructure component from the Exceptions.Component enum and its own tracking guid, so a null dictionary is reported like every other guarded argument. After the check it can simply use the indexer, because the indexer already throws KeyNotFoundException on a missing key, and that is what the summary promises.

I keep it on IDictionary only. A read-only twin can wait until someone needs it. A null key still goes to the indexer, which probably throws ArgumentNullException for the usual dictionaries. Tests should cover three cases: a present key returns its value, a missing key throws KeyNotFoundException, and a null dictionary fails through Guard rather than with a NullReferenceException.